The custom layout and custom VCM serializers each escape XML special characters by hand, and they disagree: some skip `>`, some skip quotes, and none handle apostrophes. Values containing these characters can produce inconsistent or broken XML. All of them should escape the same way.

In the custom layout writer, attribute values go through PropertyListControl.escapeAttributeValue. This file also has its own private escapeAttributeValue that handles &, <, > and ". That helper looks unused, because the call site names PropertyListControl explicitly. In the VCM serializer, attribute values escape only &, < and ", and element text escapes only & and <. None of these paths escape apostrophes. Having three hand-rolled variants is how they drifted apart. I'll route all of them through System.Security.SecurityElement.Escape, which covers &, <, >, " and '. Then I'll delete the local helper rather than patch each chain. PropertyListControl's own helper probably has other callers, so I'll leave it alone and check that separately.

There are two edge cases. First, SecurityElement.Escape returns null for null input. The VCM attribute path already guards value_Renamed, and m_value is checked, so that is fine. Second, text content will now also escape > and quotes, which is still valid XML. A test should serialize values containing all five characters, parse the output back, and assert the values are unchanged.